In the user settings dialog, checking the Active Directory home directory option wipes the authentication drop-down down to one Windows Authentication entry, even when unchecked again, and that entry isn't the Windows kind the list normally offers. The full list of choices should stay available, and the Windows choice the user picked should stay selected.

Today the radioButtonADHomeDirectory change handler runs on every change, including unchecking. It clears comboBoxAuthorization and adds a single MyComboBoxItem built from UserAuth.AuthNTLM with the AUTHNTLM label, then selects index 0. So after any toggle the user is stuck with one choice. Its value is probably not the one the normal list uses for that label, since the test expects AuthEitherNTLM behind it. The load path has the matching problem: it treats a "$HOME" home as the AD home directory only for AuthNTLMGroup or AuthNTLM. A user saved through the normal list with the Windows label would therefore probably not have the radio restored. I drop the rebuild from the handler and leave the rest of it, which toggles buttonHomeFolder and textBoxSubDirectory. I also switch the load check to AuthEitherNTLM.

The test opens the Users page, clicks buttonAdd and, inside the dialog, sets the combo text to AUTHNTLM. It records the item count, checks the AD radio, and records the count and selected item again before cancelling. It asserts that no dialog is left open, that the count is unchanged, and that the selection equals UserAuth.AuthEitherNTLM.